Class reservations have three problems. The seat map still shows seats from cancelled ("Anulada") bookings as taken, so members cannot pick those seats. The capacity check rejects a booking only when the remaining places come to exactly zero. If a class is ever over its maximum, further bookings still go through. The points deduction recorded for each reservation, both single and bulk, stores the reservation's id before the database has assigned it, so deductions cannot be traced back to their bookings. Cancelled seats should show as free, full or overfull classes should refuse bookings, and each deduction should point at its real reservation.

RenderizarReservas loads every reservation of the gym and keeps the seat numbers of those matching the class and date. It never looks at `estado`. The capacity logic elsewhere in the class already treats "Anulada" as not taking a place, so the seat map disagrees with the rest of the rules. A seat freed by a cancellation stays drawn as occupied. Adding `reserva.estado != "Anulada"` to the in-memory filter brings the map in line with the capacity count. I am keeping the in-memory filtering rather than moving it into the query, because the doc comment describes that behaviour and this change only concerns state. I am also updating the comment so it no longer says state is ignored.

The capacity checks compute `cupo_maximo` minus the booked count and throw only when the result is exactly zero. That holds only while the count never passes the maximum. If it does, for example through two bookings racing past the check or `cupo_maximo` being lowered, the difference goes negative and every later booking is accepted. Changing `== 0` to `<= 0` fixes that. It keeps the documented example: with `cupo_maximo` 20, the 20th booking is accepted and the 21st rejected. There are three such checks, two over a LINQ count and one over GetCuposDisponiblesReserva. I am changing all three so they agree. For the third one I am only touching the comparison. What GetCuposDisponiblesReserva actually returns, given its name, still needs a look, but that is a separate question.

The points records have a similar cause. In the single insert, the reservation is queued with InsertOnSubmit and then `entity.cdreserva` is copied straight into `intmeg_Fknumero_transaccion`. Nothing has been sent to the database at that point, so the identity value is not there yet and the mega gets whatever the entity carried in, probably zero. The bulk path has the same flaw after InsertAllOnSubmit. Calling SubmitChanges right after queuing the reservations makes LINQ to SQL write them and fill in `cdreserva`. The megas then reference real ids. An alternative would be an association between gim_megas and gim_reservas so the key is fixed up at submit time. But `intmeg_Fknumero_transaccion` looks like a plain integer column, probably with no association, and adding one means touching the data model. An early submit is the smaller change.

The early submit has a cost. The reservation is now committed before the mega is inserted. If something fails between the two submits, a reservation can exist without its points deduction. I need to check that the later submit in each method still persists the megas as before. I also need to decide whether these methods should run inside a single transaction. Whatever surrounds these methods should be reviewed in the same way.

For edge cases in the seat map, "0" still means no seat and is skipped, and any other non-numeric value still throws in Convert.ToInt32. Filtering on state does not change either of those. A state comparison that is case- or spacing-sensitive would miss variants of "Anulada". The capacity queries already compare the same literal, so the filter stays consistent with them.

Tests should cover the following:
- A cancelled booking's seat is absent from RenderizarReservas, while an active one on the same class and date is present.
- With `cupo_maximo` 20, the 20th booking succeeds and the 21st is refused.
- A class already holding more active bookings than its maximum is also refused.
- After a single insert, the mega's `intmeg_Fknumero_transaccion` equals the stored reservation's nonzero id.
- After a bulk insert, each mega matches its own reservation's id.